Printing a canvas page under Mono produces a blank or wrongly sized page. The page image is placed using the printer Graphics' visible clip bounds, and Mono reports those as empty. Printed pages should come out correctly on Mono as they already do elsewhere.

In the print-page handler I save the current canvas page to a temporary image and then call DrawPageImage with e.Graphics.VisibleClipBounds as the target rectangle. On Mono the printer Graphics gives back an empty VisibleClipBounds. DrawPageImage then gets a zero-sized area and draws nothing useful. On runtimes where the clip bounds are valid, the current call works, so I don't want to change behaviour there.

I'll keep VisibleClipBounds as the first choice and use e.PageBounds only when the clip rectangle IsEmpty. PageBounds is a Rectangle, so I cast it to RectangleF to match the parameter. I'm deliberately not switching everything to PageBounds or MarginBounds. That could move output where printing is fine today. A short comment will explain why the fallback exists. The temp-file save and delete around the call stay as they are. A test should pin two things: with empty clip bounds, DrawPageImage receives the page bounds, and with non-empty clip bounds, it still receives the clip rectangle.